The start-up tests only prove that the shipped application loads: containers and start screens get built and the login controls have the right types. Nothing checks that a shipped screen actually behaves correctly once its screen class is attached to the controls from its dialog file. I want a test that builds the add-user screen from its real dialog file, the way the running product does. It should enter a confirmation password that differs from the password and check two things: the screen shows a "Passwords do not match" message, and no user is added. This guards the dialog file and the screen logic together.

Today StartUnitTest has one test that goes through the real start-up. It constructs SettingLoader and loads the application assembly named by AppDll.Name. It then copies the shipped 1024x600 dialog files into a temp folder, renamed for the primary screen's width and height, because the loader looks for <folder><W>x<H>/<W>x<H>_*.xml. After that it calls Loader.Instance.LoadUI with that folder under a splash screen. The assertions look at the startup routine in the settings, at which containers exist and at the property types of a few Login controls. No test exercises what a screen does once its plugin class is joined to those controls.

The copy-and-rename step is the part a second test also needs. Right now it sits inline inside the first test. I'll lift it into a private static helper that returns the temp folder, with the explanatory comment moved onto the helper. The first test then calls LoadUI on the helper's result, so its behaviour is unchanged. The helper overwrites files (the copy passes true), so it is fine for both tests to call it in one run. The new test still has to compute the screen prefix itself to build the path of one specific file.

For the new test I don't want to go through the full LoadUI and menus to reach AddEditUser. I'd rather load just that one dialog. Loader.Instance.LoadUIProperties takes a single file path, which I can build as folder + prefix + "/" + prefix + "_AddEditUser.dlg.xml". Before loading, the form has to be registered, and AppLoader isn't public. I'll reach it by reflection from the Loader assembly: invoke CreateApp("AddEditUser"), then read Apps, index it by name, get Controls, and call LoadBegin with no arguments. That should hand back the SmoothListbox page. I still need to confirm LoadBegin's signature and return type against AppLoader. On that page I call CreatePluginClass("AddEditUser"), which I believe mirrors how CoreForm attaches the screen class. I then take CurrentLoadedControls as the LoadedCollection. SmoothListbox and LoadedCollection need the UISmoothLayer using. UserManagement comes from the Bluejay CoreLibrary, so that using is needed too. The test needs SettingLoader constructed and UserManagement.Instance.Initialize() called first, so the user store is ready.

To drive the screen I set MainText on txtUserName, txtPassword and txtConfirmPassword to "operator1", "abc123" and "abc124". That makes the two passwords differ only in the last character, which tests an exact comparison rather than something looser. Control.OnClick is protected, so I invoke it by reflection on btnOKAddEditUser with EventArgs.Empty. That goes through the same Click handler a real tap would fire. Calling the plugin's handler directly would skip the wiring that the dialog file and the plugin set up, and that wiring is part of what I want covered.

The test should pin two outcomes. First, lblErrorMessage's text starts with "Passwords do not match". I use StartsWith so extra wording after it doesn't break the test. Second, UserManagement.Instance.UserList has no entry with Username "operator1". An edge case: if an earlier run or the shipped user data already held "operator1", the second assertion would fail for the wrong reason. The name is chosen to be unlikely, but it's worth checking what Initialize loads.

Control names such as btnOKAddEditUser and lblErrorMessage must match the shipped dialog file exactly. A lookup miss would probably throw from the collection indexer rather than fail cleanly, which still points at the problem. No product code changes here; only this test file does.